Uploading an image into a gallery goes wrong when resizing is on, either through the module's own upload resize settings or the site-wide auto resize. The resize and thumbnail steps do not seem to work on the file that was just saved under the portal's Gallery folder. After a "resize", the stored path can point at a file that does not exist. An image that needed no resizing can still lose its original. Uploads should resize and thumbnail the saved file, record a path to the file that is really on disk, and leave small images untouched.

In the upload handler, the uploaded file sits at the portal's HomeDirectory plus "Gallery/", then the category id, the gallery id and the file name. The later steps do not match that. Both resize branches, the one for mSettings.ResizeUploadedImages and the one for settings.EnableAutoResize, call ImageCreation.ResizeMainImage with the bare HomeDirectoryMapPath and HomeDirectory. The thumbnail call to GenerateMainThumb does the same. ImageCreation probably builds its own path from that base plus catId and galleryID, so it looks one level too high and never reaches the Gallery folder. The fix is to pass the Gallery base into all three calls. I still need to check how ImageCreation joins its segments, so that appending "Gallery" with no trailing separator gives the right folder.

The result handling has two more faults. The handler only rejects "Error". Anything else counts as success: it tries to delete the original, inserts a suffix before the extension, and rebuilds path and infoFileUploaded. ResizeMainImage probably returns "none" when the image is already within the limits and no new file is written. In that case the handler throws away a good original and points at a file that was never made. Both branches need to treat "none" like "Error" and keep the original name and path.

The suffix the handler inserts is "_resize". It should probably be "_resized", to match the name ResizeMainImage gives its output. I need to confirm that in ImageCreation before I rely on it. A mismatch here leaves the database row naming a file that does not exist, even when the resize worked.

I considered making the handler build full physical paths itself, or having ResizeMainImage return the new file name. Either one would change ImageCreation's signature and every other caller of it. Passing the Gallery base keeps the calls as they are, and it matches how path is already built here. The same base has to go to GenerateMainThumb, because after a resize fileName names the resized file in the Gallery folder. The thumbFile value is then handed to DataAcess.InsertImage along with the "/edGalleryThumbs/" argument. I should check that the thumbnail folder it implies still lines up.

Tests should cover three cases. First, a large image uploaded with either resize setting on: the recorded path ends in "_resized", that file exists, and the original is gone. Second, a small image under the limits: it keeps its original name and file. Third, in both cases the thumbnail file is really created under the gallery's folder.